A chart pinned to the dashboard has to survive the workspace being closed and opened again. After a reopen, the dashboard should still list the pinned chart's tile under its view's name, and that tile should draw an actual chart. It should not come back missing, unnamed or blank. Today nothing checks this. Every UI test for views opens the workspace once and tears it down at the end, so a pin that only works within a single session would go unnoticed. Users expect a pinned chart to stay put across sessions, so this case needs to be covered.

Right now the test fixture's InitializeAsync does all the workspace work inline. It begins a lifetime scope on the host's container, registering the workspace and a SQLite workspace at "Views.tachyon" under the data directory. It resolves IClientSession, then initializes it, sets it up for "Ada" and starts it. DisposeAsync undoes this: it terminates the session and the IDataStore, disposes the scope, then disposes the bUnit context and host and clears the SQLite pools. Each test therefore sees exactly one session against one freshly set-up file. Nothing shows what state comes back when the same file is opened a second time.

That second open is where a pinned chart can go wrong. While the first session runs, a pinned tile can lean on in-memory state: the perspective object, the chart definition the control was showing, an open chart. After a reopen, the dashboard only has what was stored. The tile has to be rebuilt from stored data, find its view again to show the name, and open a chart the surface can draw. The chart surface now opens charts through OpenChartAsync and listens to PropertyChanged. The dashboard now reads session.DashboardTiles directly. Because those paths change, I want a test that crosses a real close and reopen.

I'll move the open and close steps into two helpers, OpenWorkspaceAsync and CloseWorkspaceAsync, and have InitializeAsync and DisposeAsync call them. The open helper takes a setup flag, because a reopened file is already set up and SetupWorkspaceAsync should run only on the first open. I'm keeping the reopen inside the same bUnit context and host container and only replacing the workspace scope. The alternative would be a second fixture or a fresh context. Replacing only the scope mirrors how SelectWorkspaceDialog opens a file in a scope of the host's container, so it tests the path users actually take. The helpers reassign the workspace and session fields, so DisposeAsync closes whichever session is current. The first one has already been closed explicitly and won't be touched twice.

There are some edge cases. The first session's data store must be fully terminated before the same file is opened again. I'm relying on TerminateAsync for that, and it probably needs a look if reopening ever reports the file as busy. The chart control should be disposed before closing, so no live chart outlives its session. After the pin click, I wait until a DashboardChartTile actually appears in session.DashboardTiles, so the close doesn't race the save.

The test takes the perspective from ViewOfWorkItemsAsync(2) and renders ViewPerspectiveChartControl. It clicks the enabled "button.chart-pin", waits for the tile, disposes the chart, then closes and reopens without setup. Then it renders DashboardControl on the new session. It asserts that ".dashboard-chart-tile .dashboard-tile-name" reads "Items" and that a "tachyonCharts.render" JS interop call happens, with a 10-second wait for each. The name assertion is the strong one. The JS check is weaker than it looks, because the interop log also holds calls from the chart rendered before the close. If it turns out to pass on its own, I may need to look only at invocations made after the reopen.

Beyond this fixture, the chart control, chart surface and dashboard control change to match the session's current API. The chart's shown definition now falls back from the perspective's Chart to a default. Those need to compile and behave for the reopened tile to render.